The quest panel's give-up button does nothing in the test scene today, so the give-up test goes around the UI by sending the RPC directly. Clicking give-up should first ask for confirmation and, on yes, give the quest up. The test should exercise that real path.

Right now BuildQuestRoot only attaches bare UIButton components to the quest info, give-up and finished-leave objects. None of them gets an onClick handler, and no UIPlayTween is assigned to QuestTweener. The give-up test therefore calls player.SendRPCGiveUp(), which skips the confirmation dialog and the controller logic players actually go through. I'll create these buttons with the Button helper and add EventDelegates to the controller's OnQuestInfoButtonClicked, OnGiveUpQuestClicked and OnQuestFinishedButtonClicked. I'll also give the controller its tween, since those handlers probably rely on it.

The test should click QuestGiveUpButton with SendMessage("OnClick"). Then it should wait, capped at 300 frames, until "UI Root/DoubleButtonInfo(Clone)" appears, and press OK on its Message2ButtonManager. After that it keeps the existing checks: the battle instance is gone and the quest is not finished normally. Waiting with RunUntil handles the dialog spawning a few frames late. A fixed frame count would be fragile.